The toolkit controls no longer fit the current map control API. Selecting a layer from the table of contents goes through the map control's `SelectLayer`, and the coordinate entry control reads the map's `Crs`. Both are probably now reachable only through the map's interfaces, and a few `using` directives point at namespaces these controls no longer use. The toolkit must build again, and layer selection and coordinate entry must behave as before.

This control calls `_mapControl.SelectLayer(layer)` in three places. The first syncs selection when `SelectedLayer` is null or its `ID` differs from `_selected.Name`. The second is the handler that picks up `tocGroup.Custom`. The third is the public `SelectLayer` wrapper. I take the cause to be that the map control now implements `SelectLayer` explicitly for `IMapLayers`, and `Crs` explicitly for `IMap`, so direct calls stop resolving. My fix is to cast `_mapControl` to `IMapLayers` at each call site, and to cast to `IMap` for `Crs` in the coordinate control. I could retype the `_mapControl` field to the interface, but the field is also used for `GetLayer` and `SelectedLayer`, and I haven't confirmed those are on `IMapLayers`. Adding public forwarders on the map control would undo the interface-only surface, so I am not doing that either. The cast fails at runtime only if the control stops implementing the interface, which it should not.

I am also dropping the `VelrorenMap`, `Layer.Esri`, `Layer.Media` and `Utility` usings from the toolkit controls. I still need to confirm that nothing left in these files relies on them. Some other controls need small follow-ups of the same kind: an added `ArcGisWpf.Extensions` using, and a `Gis.Data.RelatedProperties` qualification. Tests should check three things. Picking a TOC entry selects the matching map layer, including when nothing was selected before. The public `SelectLayer` still forwards. A point entered by coordinates carries the map's CRS.